When two lists are loaded and merged, the merged working copy takes over the file name of the first list that was loaded. Anything that saves the working copy, such as cleaning up (Bereinigen) null points and duplicates, therefore writes straight into that list's own PointsAndLines.xml and silently changes the user's source data. The working copy should be saved to a file of its own, and the loaded lists should stay exactly as they were on disk. The tests should pin this down.

Right now `NachGemischt` fills an empty `Gemischt.FullFileName` with `m_PointsAndLines.FullFileName`. So the merged object and the first list share one path on disk. In `Bereinigen_OhneBestaetigung_LoeschtNullpunktUndDoppelte`, with `Bereinigen_Bestaetigen` off, the cleanup removes the null point and the duplicates and reports "2 FRM_Bereinigen_ElementeBereinigt". Any save of `Gemischt` after that lands on ListeA's file. The fix is to give `Gemischt` its own file. When the name is still empty, meaning the first list after start or after "Neu", I create a fresh subfolder under the parameter directory's Temp, using a GUID as the folder name, and point the working copy at a PointsAndLines.xml inside it. A new folder each time avoids collisions between sessions without needing to clean up old files first.

The existing `NachGemischt` test compares `g.FullFileName` with `a.FullFileName`, so it has to change. It should check instead that the path starts under the Temp folder. In the Bereinigen test I read ListeA's PointsAndLines.xml before the run and assert that its text is identical afterwards. That pins down the actual promise: the loaded list is not touched, while the asserted codes and message stay the same.

While I'm in these tests I also extend the merge flow. For group 1, after choosing B1's code, the test now goes forward with `BTN_Vor`, then back with `BTN_Zurueck`, before confirming with `BTN_OK`. This exercises navigating between groups and probably checks that the choice survives the round trip. Elsewhere, the pick test gains an Esc sent through the view's key-down handler, which should cancel a waiting pick with `StatusCode.Cancel`.